The Windows branch that replaces the settings file by moving the temporary file over it no longer builds. The flag values it passes to MoveFileEx are referenced through a nested MoveFileFlags type on DataSaveLoad.WindowsNativeWrapper, and the wrapper no longer exposes them there. Saving settings on Windows needs to compile and work again.

On Win32NT the save routine calls DataSaveLoad.WindowsNativeWrapper.MoveFileEx with the temporary file, the settings file, and MOVEFILE_REPLACE_EXISTING OR'd with MOVEFILE_WRITE_THROUGH. On success it sets doInFallBack to true; otherwise it goes down the else path. The flags are reached through a nested MoveFileFlags qualifier. The wrapper's declaration is changing in another file, and the flags probably become constants directly on WindowsNativeWrapper. If so, this call site stops resolving, and it has to be updated to match.

The fix is only the reference: I drop the nested qualifier and use WindowsNativeWrapper.MOVEFILE_REPLACE_EXISTING | WindowsNativeWrapper.MOVEFILE_WRITE_THROUGH. The same two flags are combined the same way, so the behaviour does not change. Still to check: the new constants need a type that both fits the OR and matches MoveFileEx's flag parameter, and any other caller of MoveFileFlags needs the same edit. A test on Windows should confirm that saving over an existing settings file replaces its contents.